The main window has no settings, assistant or community pages yet. Users cannot change preferences such as the language from inside the app, cannot check for a newer DALNELIO release, and cannot use the account-based features. All three need the signed-in account that is now set up when the program starts. The settings page should offer an update check. If a newer version is published, the user should see it and be offered the update. Otherwise the status line should say, in the current language, that the app is up to date or that the check failed.

Right now MainWindow takes five services: settings, telemetry, overlay, rollback and alerts. Its page table lazily builds monitor, devices, health, tools, rollback and about. None of the pages has access to the signed-in account. App now creates a FirebaseAuthService once for the onboarding step and then needs to pass that same instance on. So MainWindow's constructor gains the authentication service, and App's call to it is updated to pass it. Creating a second auth service inside MainWindow would split the session, so it should not do that.

With that service available, I add three entries to the page table. "assistant" builds AssistantView from telemetry, Status and authentication. "community" builds CommunityView from settings, authentication and Status. "settings" builds SettingsView. They stay behind the same lazy factories as the other pages, so nothing is constructed until the user opens the page. SettingsView also receives ApplyLanguage, so a language switch made there refreshes the window the same way the existing path does.

For the update check, I keep the logic in MainWindow and hand SettingsView only a callback, CheckForUpdatesAsync. MainWindow owns the status line and is the natural owner for a modal UpdateWindow. SettingsView then never has to know about UpdateService or window ownership. The method reads LocalizationService.IsSpanish once at the start, so every message in one check uses the same language. It posts a "checking" status first, then awaits UpdateService.CheckAsync. Any exception turns into a "could not be checked" status instead of escaping into the UI, since an unhandled failure from an async click would otherwise reach the crash handler. A null manifest means nothing newer is available and gets the "up to date" message. A non-null manifest reports its version and opens UpdateWindow as a dialog with this window as Owner and the language flag passed in. The header comment gets a line describing this.

WPF wiring is hard to unit test. The part worth testing is probably UpdateService itself: it should return null when the published version is not newer, and it should throw or fail cleanly when the manifest cannot be fetched, because MainWindow's three outcomes depend on that. I still need to check that UpdateService's constructor needs no arguments, and that the ApplyLanguage signature matches the delegate SettingsView expects.